The file-based database providers cannot serve the lookups that callers such as the phone app need. They cannot list the groups and accounts directly under a given parent, where a null or empty parent means the top level. They also cannot fetch a single account, group or template by its ID. Because of this, the app cannot browse a vault level by level or open a single item. The provider should answer these queries from its own stored data. It should also have a logger that subclasses can replace.

Today FileBasedDatabaseProvider declares abstract members like Encryption and ChangePassword. Its constructor only passes the file name to FileBasedDatabase and sets up nothing else. The sibling network provider base is gaining abstract GetAccountByID, GetGroupByID, GetTemplateByID and GetItemsByParent, so the provider contract probably now includes these. The tests call them through IDbProvider, for example GetItemsByParent(null) to get the top level and GetItemsByParent(child.ID) for a nested group. The file-based base also needs ReadDatabase declared as abstract. The import has to become a static using of PrideZa.Core.Constants, because Constants is a class and not a namespace.

A file store already holds everything in memory through GetGroups, GetAccounts and GetTemplates. So I implement the lookups once in the base class with LINQ and do not make each concrete provider write them. I normalise a null ParentID on both sides to an empty string, so null and "" both match top-level items. I materialise each result with ToList so callers get a stable snapshot. The ID lookups use FirstOrDefault and return null when no item matches.

I add a protected _logger, matching the network base. The constructor sets it to a NullLogger, so it discards messages until a subclass replaces it. The tests should check several things: top-level listing returns only the parentless group and account; a nested parent returns its account with all fields intact; the ID lookups see edits after EditAccount and EditTemplate; and an unknown ID gives null.